The payment details dialog addresses its grid by a payments-specific tab id, while the other popup dialogs (Import Cost, Charges Deductions and a party-based one) each use their own ids too. Its ledger rules also reach that grid through a different enum's Payments value. Every popup dialog should address its single body grid under one common body address, B1, in its grid definition, in its lookups on load and OK, and in every ledger rule. Then grid and ledger stay linked by one name, and no dialog needs its own tab id for this.

This window builds one body grid. Its BFD gets TabName from FOtherTabs.Payments and address from FTabs.Payments. Cwin_Loaded and btnOk_Click both fetch that BFD again with GetBFD on FTabs.Payments. The two ledger builders fill in functionalityData.address and every ledger tab name from FOtherTabs.Payments. The first builder posts Charge as a credit, and the second posts it as a debit. Account, contra account, primary contra account, narration and the credit or debit column are all resolved by tab name.

The grid and its ledger rules are tied only by a string. Today that string comes from two different enums. Both members are named Payments, so their ToString values probably agree. The link still depends on that name match and not on one shared value. The other popup dialogs are moving from their own ids (GST, ChargesDeductionsTabId, XD) to FTabs.B1. This dialog should follow, so that every popup grid sits at the same body address.

I'll use FTabs.B1 everywhere the address matters. That covers the two GetBFD lookups, bfdBody.address, both functionalityData.address assignments, and the AccountIdTabName, ContraAccountIdTabName, PryContraAccIdTabName, NarrationTabName, CreditTabName and DebitTabName values in both builders. I could keep FTabs.Payments and just change the ledger side to FTabs so one enum is used. That would still leave this dialog unlike the others. It would also keep a per-dialog id that serves only as a grid key. Each dialog has its own _configData holding a single body grid, so a shared address should not collide between them. I'll still check that GetBFD searches only the passed configData.

bfdBody.TabName stays FOtherTabs.Payments. It names the tab and is not the lookup key, and the Import Cost dialog also keeps a descriptive TabName beside its B1 address. Key, Date and BranchId are unchanged, and so is LedgerTabIds.Sales as the TabId. The change is about where the columns come from, not which ledger the entries belong to.

Saved rows are the edge case I worry about. Cwin_Loaded restores earlier rows from OtherTabItemsMasterData only when the stored value is a features object. If that object holds the grid's address, data saved before the change may carry "Payments" and not find the B1 grid. I need to see how the restore matches the saved data to the grid before deciding whether old saves need handling. I also need to check that nothing outside this window looks up the payments grid by FTabs.Payments or FOtherTabs.Payments. If such code exists, it would quietly find nothing. The same check applies to code calling into the other three dialogs.

A test should open the dialog, enter a row, press OK, and check that btnOk_Click sees a non-empty data source, so the header validation path runs. Reopening should bring back the saved rows through Cwin_Loaded. For each builder, the test should check that the ledger entry resolves PayAccount, PayInstrumentType, PayInstrumentDetails and Charge from the B1 grid. Charge should come out as a credit in the first builder and a debit in the second. A matching round-trip in the other popup dialogs would confirm that the shared address causes no cross-talk.